Adding an RPG-side body-armour class named ClothArmor, next to the TPC controller's ClothArmor, makes that name ambiguous in the RPG-to-TPC adapter, so the adapter no longer compiles. Every use there should keep meaning the TPC interactive object, and stale imports should go.

The adapter file in namespace AdapterRPGtoTPC imports TPC_Controller.DZInteractiveObject, where a ClothArmor type lives. It probably also brings DZ_RPG_Engine into scope from its first lines. Once the new armour class lands in DZ_RPG_Engine, the bare ClothArmor becomes ambiguous. I can resolve it with a using alias that points ClothArmor at TPC_Controller.DZInteractiveObject.ClothArmor. That keeps each existing use unchanged and avoids qualifying every occurrence by hand. Renaming the new RPG class would also work, but the name fits the RPG vocabulary, so I leave it. The other file that now spells out TPC_Controller.DZInteractiveObject.InteractiveObject in full takes the other approach to avoiding ambiguity, full qualification.

While I am in the file, I drop the imports I believe are unused: Actions, HumanCharacterContainer, Variants, Localization, the Abilities, Game and SimpleHierarchies namespaces, and Abilities.Active. The risk is a namespace that supplies extension methods or a type I missed. The compiler will catch that, so I still need to check each removal by building. The main check is that the whole project compiles and that armour handling in the adapter still resolves to the TPC type with unchanged behaviour.